Parameterized commands that bind a LOB value (BLOB, CLOB and the like) or a timestamp do not get a correct parameter description when the statement is prepared and executed or a query is opened with input values. The server needs each parameter's DRDA type, length and, for LOBs, the actual data length before it can accept the values. LOB and timestamp parameters should be described properly so that inserts, updates and queries using them work through the ordinary ExecuteReader and ExecuteNonQuery paths.

The command now runs statements with parameters through EXCSQLSTT, and opens queries with an SQLDTA that carries a descriptor section built by BuildBatchPackage, followed by the values. That descriptor is filled from each parameter's ParamTypeInfo. The LOB codec and the timestamp codec both have a ReadParameter, but as far as I can tell neither fills that type info for sending. They probably fall back to a generic description that matches neither the LOB length header nor a fixed-width timestamp.

For LOBs, I create the ParamTypeInfo if the parameter has none yet. I take the DRDA type from DRDAUtil.DB2DbType2DrdaType with its second argument set to true, and the declared length from CodecUtil.GetMaxLength for the session, so it matches the length-of-length the server's platform expects. DataLength is the real size of the value: the byte array's length, or for a string either its character count or its encoded byte count. IsCharacterLength decides which one, and the parameter's encoding does the counting, because a multibyte string differs in the two measures. Any other value, including null, gives a length of 0. Scale is 0 and IsVariableLength is true.

The timestamp needs no value inspection. It is always DescriptorType.Type25 with a length of 26, scale 0, and fixed length. I fill the existing TypeInfo rather than replacing it, so anything the parameter already carries is kept.

Tests should insert and select BLOB, CLOB and timestamp parameters through both the EXCSQLSTT path and the parameterized OPNQRY path. A CLOB holding multibyte text should check that the data length uses the right measure, and a null LOB value should check the zero length.